The LeaveTypeId lookup on the SDSLeaveRequest form still builds its list from the SDSLeaveSetupTmp temporary table. The other leave lookups, such as the one on SDSRemoteWork_MyRequest, are moving to DRABETROLeaveSetupTmp. While this form stays on the old table, the leave-type lookups disagree about which temporary table they read from. This form also depends on a table the rest of the leave screens no longer use. The leave request lookup should work exactly as it does today: the same four columns, LeaveTypeId as the value returned, and rows taken from the filled buffer. It should just run against DRABETROLeaveSetupTmp.

The lookup method opens a publisher scope for form:SDSLeaveRequest.lookup and creates a SysTableLookup on SDSLeaveSetupTmp. It declares a SDSLeaveSetupTmp buffer and sets it to a null cursor. It then fills that buffer row by row from SDSLeaveSetup and MPWorkerAllowedLeaves. After that it adds the temp table as the query's data source and registers four lookup fields: LeaveTypeId (flagged as the return value), Description, TranslatedText and LeaveCategory. Finally it hands the query and the buffer to the lookup. The data source and the buffer must be the same table, because the comments say the rows come only from the buffer passed in. If I retarget only the data source, the lookup will open empty or mismatched.

I am swapping SDSLeaveSetupTmp for DRABETROLeaveSetupTmp everywhere in this method: the newParameters table id, the buffer's declared type and constructor, the addDataSource id, and all four field ids. I am not adding a mapping layer or a second code path. The sibling lookups are being switched the same way. DRABETROLeaveSetupTmp probably has the same LeaveTypeId, Description, TranslatedText and LeaveCategory fields, because the other forms use the same field constants. The source tables stay as they are: leaveSetup remains SDSLeaveSetup and workerAllowedLeaves remains MPWorkerAllowedLeaves. Only the temporary table changes.

The fill loop sits between the buffer declaration and the data source setup. It assigns fields on leaveSetupTmp, so after the type change it writes into the new table. I still need to check that each field it sets exists on DRABETROLeaveSetupTmp with compatible types. I also need to confirm that the new table is marked temporary, since parmTmpBuffer depends on that. A test should open the LeaveTypeId lookup on SDSLeaveRequest for a worker with allowed leaves. It should check that the list matches what the old table produced and that the same four columns appear. It should also check that picking a row writes the LeaveTypeId back into the control. A worker with no allowed leaves is the edge case, and the lookup should open empty for them.